The light-curtain object (_GuangQian_S) does not track whether it is in 3D or 2D mode, so anything that relies on that mode state can be wrong. Also, when restored from saved data it comes back with its height and width swapped, so it looks wrong after reloading.

In the branch that sets drag limits, the code picks limitPXType/PYType/PZType of 0 for one mode and 2 for the other. It never updates the Is3D and Is2D flags. Those flags are probably fields on this class or on something it can reach, and other code probably reads them, so they can stay stale or be contradictory. I'll set Is3D true and Is2D false next to the 0 limits, and the reverse next to the 2 limits. That keeps both flags consistent in the same place the mode is chosen. I still need to check whether anything else writes these flags.

In the restore path, localScale is built from dLength, dHeight and dWidth in x, y, z order. The save side probably stores y scale as dWidth and z scale as dHeight, so the y and z components end up swapped on load. I'll change the order to dLength, dWidth, dHeight, but first I'll confirm which fields the save code writes. A save-then-load round-trip test should check that the scale comes back unchanged. A mode-switch test should check that both flags match the chosen limit types.